The pause screen's Restart and Main Menu buttons only slide the panel off screen. Nothing restarts the round or goes back to the menu. Opening the pause screen also leaves the game state unchanged. Restart should restart, Main Menu should return to the menu, and the game should register as paused while the screen is up.

When the pause screen opens, it tweens in from its starting local position to (-20, 20, 2) over 0.8 seconds, but Game.gameState never changes. Anything that checks the state, such as the host's status line, still sees the old state. I set Game.gameState to Game.GameState.Pause when the screen opens. The restart and main-menu handlers tween the panel out to (-26, 20, 2) with easeInBack and then stop. They never reach the gameplay GUI, which probably already owns the real restart and main-menu logic under the same method names.

I don't want to duplicate that logic here. Instead I invoke RestartButtonClicked and MainMenuButtonClicked on GamePlayGUI.instance after 0.8 seconds, matching the tween time, so the slide-out finishes before the scene changes. Invoke works by name, so I still need to check that those method names exist on GamePlayGUI and that instance is set while the pause screen is up. A test should open the pause screen, check that the state is Pause, and press each button. After waiting about a second, it should find a fresh round for restart and the menu scene for main menu.